The "show" debug command reports each script as on or off from its enabled flag. For animation components that flag says nothing about whether the animation is running. The draw-an-animal scene cannot be checked through that output. The command should report whether each animation is playing or stopped.

Right now the show command lists every Behaviour on an object except Collider2D components. Each one is printed as its type name followed by ":on" or ":off", taken from b.enabled. For an Animation this is misleading. An animation can be enabled and idle, or running. In the drawing scene, the get_ani setup also forces s.enabled = false, probably so that the script looked off until it ran. I want to drop that workaround and have the host print real state instead. So for an Animation I'll print ":playing" or ":stopped" from isPlaying, and keep the enabled flag for every other Behaviour.

I'm putting the check inline in the existing Select with a type pattern, rather than as a separate pass, so the ordering and comma joining stay unchanged. Animation is probably a Behaviour here, which the OfType filter needs; that still needs a look. The other fields, including the count, stay as they are. Tests should assert that the drawing animation shows stopped before the start button is tapped and playing during the wait.